The property wrappers are hard to read. They are full of throwaway temporaries and opaque local names like HardVal, Val, tmpDispose, __local_var__, __ret and D. That clutter hides what each getter, initializer and Dispose path actually does. Please tidy these classes, starting with ExternalScopeElement, so the code reads plainly. Behaviour must stay exactly as it is: same native property reads, same order, same fInInit handling.

In ExternalScopeElement's initialization, when Get_VCL_Handle() is non-zero, the code declares a Color and an int. It fills them by reading the native "Color" integer through VCL_GetIntegerProperty and converting it with GetFromColorVCL, then assigns the result to base.BackColor. It saves fInInit beforehand and restores it afterwards. I can fold the read and the conversion into a single expression passed straight to base.BackColor. PrevInInit has to be captured before that assignment and restored after it, because the comment says setting BackColor may change fInInit. So I keep that pairing untouched and only drop the temporaries.

In the Dispose path, a reused IDisposable variable named tmpDispose disposes __m_VCL_Position and then __m_VCL_Size. I'll rename it to disposable. I won't change it to pattern matching, to keep the edit minimal, and the m_IsDisposed guard stays as is. The same cleanup applies to ExternalScopeMatrixLayer's identical init block and to sibling wrappers like DisplayAxisCursorSettings and DisplayYAxis. There is nothing new to test. Existing tests should still pass, particularly that BackColor matches the native colour after init and that a second Dispose is harmless.